When ReadMACRegister or ReadOEMRegister gets a reply whose echoed address does not match the requested one, it returns 0 but LastError still reads as success. Callers cannot tell this from a register that really holds 0. A mismatch should be reported as a failure through LastError.

Today both readers parse the reply and compare the echoed address with the requested one. ReadMACRegister skips a 16-bit field and reads a 16-bit echo, so any address above 0xFFFF can never match. ReadOEMRegister reads a 32-bit echo. On a mismatch each one logs through ATrace.e and returns 0, but neither touches LastError. The existing comment admits the problem: a caller checking LastError sees success and takes the 0 as real register data. The cause is that this failure path returns without recording an error.

The fix is to set LastError to A312Result.ERR_PROTOCOL_INVLIAD_DATA before returning 0 in both methods. That keeps the return type and the convention of returning 0 on error. I keep the existing spelling of that identifier because callers probably compare against it. I also update the MAC comment so it says addresses above 0xFFFF always fail, not that they return 0, and I drop the note that LastError stays successful. A test should feed each method a reply with a wrong echoed address and check that it returns 0 with LastError equal to that error. For MAC, an address above 0xFFFF should give the same result. A matching reply should still succeed.